The leveling enum in Alrinor.Sprout.Dom.Level cannot represent many leveling method names that other components and imports use, such as abbreviated and spelled-out back/forward sequences, simultaneous, single and user-defined variants. Those names should resolve to members of the enum instead of failing.

Today the enum ends with Height and Other, which come under comments naming what the PropertyViewer and ObjectInspector components use. Leveling method names like ABF, ABFFB, BackForward_ForwardBack, SimultaneousBackForward, Single or UserDefined have no matching member, so a name-based parse or lookup probably fails or falls back. Sibling enums in other namespaces (scan modes, correction formats, projection kinds) are being widened the same way, so I keep to that pattern and add each name as its own member.

I append the new members after Other with no explicit values. That keeps the implicit numbers of every existing member unchanged, which matters if those numbers are persisted anywhere. Abbreviations and spelled-out forms such as ABF and AverageBackForward become separate members with different values, not aliases, so code that compares them needs a look. A test should parse every new name and confirm that the existing members keep their numeric values.